The report test class has a test that checks the Spire.Doc Document and BookmarksNavigator the tests run against, not the application. It builds its own Word file and checks whole-word, case-insensitive replacement across runs and bookmark replacement with tabs and breaks. That is behaviour of the document library, not of our printing. The report tests should cover only what the application does when it prints, so this test should go. The suite is being trimmed elsewhere too, so it stays focused and cheap to maintain.

StandInReplacesWordsAndBookmarkContent builds a small docx with the OpenXml SDK. It holds a phrase split across two runs and a bookmark named DATA around a bold run. The test loads the file through a Spire.Doc Document with a BookmarksNavigator created before LoadFromFile. It calls Replace with case-insensitive, whole-word matching, then ReplaceBookmarkContent with tabs and a carriage return. It checks the text through DocText and that the tab run kept its bold RunProperties. None of that goes through application code. It pins down the document library's own semantics, which the print test just above it already relies on indirectly.

I drop the whole test rather than reduce it. Any part of it kept would still test the library and not our report. The print test that ends with CleanUp("output*.docx", "DOC_PRINTED.docx") stays. It is where a broken replace or bookmark fill would show up as wrong output from the application. This matches the same pruning in the price, language and refrigerant tests, where narrower or out-of-scope cases are removed.

After removing it I need to check what it leaves behind in this file. DocText, the W alias and the WordprocessingDocument import may still be used by other tests here. If any become unused, they should go too, so the file builds without warnings. Nothing new needs testing. The remaining report tests should still pass unchanged, and I run them to confirm that the class still compiles and ends cleanly at End Class.